The main window can open and close the serial port to the XBee radio and lists named 64-bit addresses, but it cannot talk to any of them. I want to type a message, pick a row in the address grid, send the text to that radio in API mode, and see in the log whether it was delivered and anything that comes back from other radios. Addresses that are not 16 hex digits, or a closed port, should be reported in the log rather than sent. This turns the tool from a port opener into something usable for field testing.

Right now the form has the port combo box, the Open/Close button, the grid with description and address columns, the log text box and a SerialPort left at 9600 8N1. OpenPort opens the port and logs it, and ClosePort closes it and logs it. Nothing ever writes a byte to the radio or reads one back. So what I need is a send path, a receive path, and two controls: a message text box and a Send button placed between the grid and the log.

For sending I build an API Transmit Request frame (type 0x10). Its frame data is the type, a frame id, the eight address bytes parsed from the grid's second cell, 0xFF 0xFE for the unknown 16-bit address, a zero broadcast radius, zero options, and then the message as UTF-8. Around that go the 0x7E delimiter, a two-byte big-endian length and a checksum of 0xFF minus the low byte of the sum. Before building anything I check that the port is open and that the address is exactly 16 hex digits. If either check fails, I log the reason and send nothing. The frame id rises with each send and skips 0, because a zero id tells the radio not to answer with a status. The id also shows up in the log line, so the later status frame can be matched to the message.

For receiving, the obvious hook is the SerialPort DataReceived event. It fires on a worker thread, though, and every Log call would then need marshalling back to the UI. A WinForms Timer ticking every 50 ms runs on the UI thread, so it can read BytesToRead and pass the bytes to a parsing method with no locking. I start the timer in OpenPort and stop it in ClosePort. If a read throws, the tick logs the error and closes the port, so the timer doesn't keep failing on every tick.

Parsing has to live with the fact that reads split frames at arbitrary points. I keep a List<byte> buffer across ticks. Each pass drops everything before the next 0x7E, waits until the three header bytes have arrived, then waits for the length plus four bytes. When a whole frame is there, it takes the frame out of the buffer and checks the checksum. A frame with a bad sum or a zero length is discarded and the loop moves on, so one corrupt frame does not jam the buffer. For a Transmit Status (0x8B) I log the frame id and either "delivered" or the delivery status in hex. For a Receive Packet (0x90) I log the sender's 64-bit address as hex digits without dashes, then the payload decoded as UTF-8 from offset 12.

I make that parsing method internal so tests can feed it bytes directly without a real port. The new text box and button are internal for the same reason, the way textBoxLog and serialPort1 already are. The designer code has to create the controls and the timer, the timer under this.components. It also sets their positions and tab indexes, wires up Click and Tick, and adds the controls to the form.

The tests should drive a stub radio process that echoes messages back. With two rows, both frames must come back "delivered" and both echoes must appear, which also checks that lowercase hex addresses are accepted. A frame fed in two pieces must log exactly once, and only after the second piece arrives. The same frame with a wrong checksum must log nothing. A 14-digit address must produce the "is not 16 hex digits" message and no frame. After that, a valid send must still get exactly one "delivered", which also shows that the rejected send never went out.